Bounds of a block insert come out too small or empty when it contains another block insert whose definition was read after the outer one. This breaks zoom-to-fit and any selection or hit testing based on extents. A nested insert should count with its real, fully resolved extent.

GetBounds on JwwBlockShape looks up the definition in BlockEntities and unions the Bounds of each child shape, then transforms a non-empty result by the insert's Transform. The child's Bounds is probably a value computed earlier, for example when the child was created. If a nested block insert's own definition was not loaded yet at that point, its Bounds stays empty and never catches up. The doc comment already admits that the result is empty while the definition is missing. The outer block then simply leaves out whatever sits inside the inner one.

My fix is that when a child is itself a JwwBlockShape, I call its GetBounds again instead of reading its cached Bounds. That resolves the definition now, and the child applies its own Transform before the outer Transform is applied. Refreshing every Bounds in a second pass after load would also work, but it touches more code. I still need to check whether the definition data can reference itself, since a cycle would recurse without end. A test should load a file where the inner definition comes after the outer one and check that the outer bounds include the inner geometry, scaled and translated correctly.